The kernel's functional block enumeration has no members for branch connection points, busbars, LV motors, LV capacitors, lighting and socket blocks, so the neutral-file exporter has to check block types against a separate type. All block kinds should be expressible in one enumeration.

The neutral-file exporter checks `OwnerFunctionalBlock.BlockType` against `FunctionalBlockType.BranchConnectionPoint` and its Core, Distribution and Plug variants. It does this in two places: the NetCircuitBreaker case and the input-terminal handling for branch blocks. The enumeration in the ElectricalTopology namespace stops at `FuseSurgeArresterBlockType = 249` and has no matching members, so those checks cannot use it. I am adding the missing kinds as members 250 through 262. They go after the current last value so that no existing number shifts. Any block type stored or exported by number probably keeps its meaning, but that still needs a check. I am keeping the names the way callers already spell them, including `BlockType_Interconnection`, whose form is unclear.

The exporter then needs to compare against `FunctionalBlockTypeEnumeration` in both places. Other callers of the old type still need a look. I want tests for three things. The new members have exactly the values 250 to 262. `FuseSurgeArresterBlockType` is still 249. All four branch-connection-point kinds still get the special terminal handling, and a circuit breaker owned by a `BranchConnectionPoint` block is still not counted.